The DataView designer's generated initializer still starts its resultDef control in CodeGeneratorMode.UI. Other designers also start in mixed modes (UI, USER_EDIT, Design, NONE). These widgets should all start in the one agreed default mode, CREATE, so every designer compiles and behaves alike.

In InitializeComponent the DataView designer sets resultDef.Mode to IBMVSCodeGenerator.CodeGeneratorMode.UI. The same property on other widgets starts as UI, USER_EDIT, Design or NONE depending on the designer. Alongside this, the action flag names are moving to DDL-style names: CREATE, NONE, DROP. So the mode set should probably shrink to the same vocabulary, and references to the old members would stop compiling or drift in meaning. The simplest fix is to make every generated initializer use CREATE as the starting value. I would rather not keep aliases for the old members, because that keeps the mixed vocabulary alive.

This is designer-generated code, so the Visual Studio form designer must still load the form after the edit. I also need to check whether code outside the initializer reassigns Mode, for example when opening an existing object for alter. If it does, CREATE is only the initial state and that path should not change. A test should build the DataView control and check that resultDef.Mode equals CREATE after construction. The same check should cover the other designers touched here.